The table-driven copy routine in the V3_8 Convert code keeps its column indices in variables named iIndex1 and iIndex2. From those names a reader cannot tell which column is read from input and which is written to output, or how bTo swaps them. The same routine in other versions has the same problem under different meaningless names. Rename these so the direction reads plainly, with behaviour unchanged.

The loop reads every row of a two-column string table. With bTo true it reads the input path from column 1 and writes through column 0. With bTo false it reads column 0 and writes column 1. The comment above the variables already says this, but iIndex1 and iIndex2 do not. A reader has to trace both branches to learn that iIndex1 feeds GetTargetObject on input and iIndex2 drives the type-name check, the GetTargetObject call on output and the SetValue. I will call them sourceColumn and targetColumn. The sibling versions (V2_5, V4_13, V5_2, V5_6) get the same two names, so the routine reads the same across versions. I am not rewriting the if/else as a single ternary. That would be tidier, but keeping the structure makes this a pure rename that is easy to check.

Every use must move together: the source lookup, the Name comparison against the first path segment, the output lookup and the SetValue call. Missing one would quietly swap direction for that step. The Length / 2 row count, the AToB success guard and the null-source behaviour stay as they are. A test should copy through a small table in both bTo directions and check that the written fields match what they were before. It should also check that a row whose destination root name differs from output's type Name is still skipped.